When the camera rig does not start above the origin, the camera follows the player's tank with the rig's own starting position added to the offset, so it ends up beside the tank rather than above it. The camera should stay directly above the tank's x whatever the rig's starting position, and a test should cover that.

In CameraCtrl, when the player's tank is found, the follow offset is set with `v -= entity.position.position`. Whatever `v` held before, which is probably the rig's own position, is kept and the tank's position is subtracted from it. That only gives the true rig-to-tank offset when the rig starts at a point where the old `v` and `transform.position` happen to match. The scene builder places the rig at (0, 25, 0), and its comment says the offset assumes a rig above the origin, which is why the bug doesn't show up in the match test. I'll compute the offset directly as `transform.position - entity.position.position`, matching how `moveYDirection` is derived on the line above. That removes the dependence on the prior value of `v` instead of papering over it in the scene, and I'll drop the assumption from the scene comment.

The J16 test should start the rig off-axis at (10, 25, 0). It boots, then does this through `EngineHost.SceneBuilder` for scene 1, then taps `LimitModeBTN` by hand instead of calling `Game.Match()`. After the tank stops, it runs a few more frames and asserts that the rig's x matches the tank's x, to one decimal place.